When Miberex's MailSender fails to send a message that has file attachments, the attachment files stay open afterwards. Until the process lets them go, they cannot be opened exclusively, moved or deleted. A failed send should release its attachment files the same way a good one should.

Today SendMail declares MyMail inside the try block. It builds the MailMessage there, adds the attachments from the file paths, and sends. If anything throws, the catch logs through _Global.logger and returns false, and nothing ever disposes the message or its attachments. The Attachment objects keep their file streams open. Under Mono, even disposing the message does not seem to close the attachment files. So I hoist MyMail above the try and add a finally block. When the message exists, it disposes MyMail.Attachments explicitly and then MyMail itself. Because it is a finally, this covers both the success path and the failure path. A using block would not cover the Mono case, since it only disposes the message.

The test sends to 127.0.0.1 with an attachment made by Path.GetTempFileName. Nothing is expected to answer there, so SendMail should return false. The test then opens the file ReadWrite with FileShare.None, which fails if any handle is still open, and deletes the file.